When a breakpoint sits on an unconditional jump whose target is too far away for the short 16-bit branch, the successor address reported to the breakpoint is wrong. It does not match where the branch actually goes, so stepping from that breakpoint lands in the wrong place. The successor reported for a far jump should be exactly the branch target, as it already is for the short branch. A test should keep this from regressing.

In the Cortex-M3 back end, the long-branch instruction reports its successors to the breakpoint. For a conditional branch it adds the fall-through at nCurrentOffset + CodeSize. It always adds the target as nCurrentOffset + _nDistance, and its comment admits that this skips the +2 that the 16-bit branch adds. That is the bug. _nDistance counts from the end of the instruction, just as in the short branch, so the real target is nCurrentOffset + _nDistance + CodeSize. I'll add CodeSize rather than a hard-coded 4, because CodeSize already gives the fall-through and keeps both successors consistent. I'll also reword the comment, keeping its note that _nDistance is Int32.MinValue before resolution.

The test has to force the far form. It emits a jump to END, then 600 four-byte stores to push END out of reach of the 16-bit branch, and attaches a breakpoint through a call expression just before the jump. The breakpoint records every AddAssemblySuccessor call. After generating and disassembling the code, the test finds the instruction marked BP and reads its target address. It accepts either B or B.W, so it doesn't depend on how the disassembler names the wide form. It asserts that no errors were reported and that the successor list is exactly that one target. An unconditional jump should add no fall-through successor, so checking for a single entry pins that down as well as the off-by-size error.